The `HandleRequest` parameter on the IN01 power cell handlers is named `isCommissioningParam`. That name does not describe what the value means. It is a chained handler flag that says whether the previous request in the chain succeeded. Give it a clear name so readers of the commissioning handler chain understand the flow.

Right now this test enables IN01 through `EnableIn01PowerCellHandler(kernel).HandleRequest(isCommissioningParam: true)`. It passes that result into `SetIr321Handler.HandleRequest`, and it proceeds only if the chain returns true. Afterwards it calls `DisableIn01PowerCellHandler.HandleRequest(isCommissioningParam: true)` to put RES1 back to its default state. The argument really acts as "was the previous link in the chain handled". `SetIr321Handler` takes the prior handler's bool in the same position. So `isCommissioningParam` is misleading, and I'm renaming the parameter to `isPreviousRequestHandled` on the handlers.

Because these call sites use named arguments, the rename breaks compilation unless every caller is updated. Here that means the two calls to the Enable and Disable handlers. The parameter definitions in the handler classes change too, and probably in a shared base or interface, along with any other callers across the project. I'll do the rename consistently rather than switch to positional arguments, since the named form documents intent at the call site. Behaviour stays identical, so the existing tests only need to keep compiling and passing. No new assertions are needed.